The player click-to-move script is hard to read. Its conditions are written as negated comparisons, such as "not (distance at least 1)", and it wraps casts in extra parentheses. This makes the floor-contact, wall-bump and arrival checks easy to misread. I want these conditions to read directly, with movement behaving exactly as it does now. The sibling scripts should get the same tidy-up so they stay consistent.

Today OnControllerColliderHit returns early when `!(col.moveDirection.y >= -0.3f)`, and it clears `ismoving` when `!(col.moveDirection.z >= 1)`. GoToPoint stops when `!(Vector3.Distance(pos, transform.position) >= 1)`. Otherwise it calls SimpleMove through a triple-parenthesised CharacterController cast. Each negated `>=` can be written as a plain `<` with the same thresholds. That keeps the existing comments true: downward contacts are ignored, a forward component under one stops the walk, and arrival happens within one unit. I'm flipping the operator rather than inverting the if/else branches, because keeping the branch order leaves the comments next to the code they describe. The cast only loses its redundant outer parentheses.

The one place the rewrite differs is NaN. `!(NaN >= x)` is true, while `NaN < x` is false. Distances and controller move directions shouldn't be NaN, so I accept that. The enemy, sparks, jet, proximity, explosion and camera scripts get the same treatment. A quick play test should confirm that floor contact doesn't stop walking, a wall bump does, and the player stops within one unit of the click.